Text results from the document-based recognition engine are tagged with a different result type than the one the extraction helpers, locators and image viewers now look up. Their stored OCR text is then missed or handled inconsistently. Every plain OCR text result should carry one shared result type.

Right now this engine adds each image file to frDocument, processes it, and builds an OcrResult. Its ResultType is RecogResultTypes.Barcode when the settings are BarcodeSettings, and RecogResultTypes.OcrPageResult otherwise. The readers are moving to a single RecogResultTypes.Ocr value. That covers the Inventory OCR completion helper, the FormatLocator profile-id fallback and both image viewer zone lookups, which used OcrPageResult, NotSpecified, Recognition and Primary before. The other recognition path also switches to Ocr. If this engine kept OcrPageResult, its output would never match FirstOrDefault(r => r.ResultType == RecogResultTypes.Ocr ...), and profile-matched results would quietly fall through to null.

So I change only the non-barcode branch to Ocr. The barcode branch stays Barcode, because barcode output is not page text and must not be picked up as OCR. The rest of the loop over frDocument.Pages is untouched, including the includedPages filter. Results stored under the old values probably need a look for serialization or migration, which I check separately. A test should pin two things. OCR settings yield ResultType Ocr with ProfileId equal to settings.Id. BarcodeSettings still yield Barcode.